When the client enters a chapter battle, it parses the chapter and phase IDs from the "ChapterData" string with calls like int.Parse(texts[1].ToString()). The ToString() on an element that is already a string does nothing and only adds noise. The parsing should read plainly, with no change in behaviour.

The stage-entry code takes the "ChapterData" value, splits it on commas into a string array called texts, and parses texts[0] and texts[1] as ints. In one place these fill ChapterId and PhaseId on a CSEnterChapterBattle. In another, texts[1] becomes the phaseId stored as CurrentPhaseId. Each element is already a string, so the ToString() before int.Parse returns the same string and adds nothing. I'm dropping it in all three places. I'm not switching to TryParse or adding validation, because that would change how malformed data fails, and this is meant to be a cleanup only.

Behaviour stays the same. A missing element still throws the same IndexOutOfRangeException, and non-numeric text still throws from int.Parse. The SectionId and CurrentStageIndex math (newStage - 1) is untouched. A test should confirm that input like "3,2" still yields ChapterId 3 and PhaseId 2.